Across the test suite, finding a named SCENARIO node in a saved game is written out by hand many times: load the save, take GAME, list its SCENARIO nodes, pick the single one with the wanted name. The economy tests do this in two separate local helpers, one that returns the node and one that returns its text, and several other test classes repeat the same expression. Tests should fetch a scenario by name in one shared way, so the lookup reads the same everywhere and any change to it happens in one place.

Right now the economy tests have two private helpers with the same core. `Scenario(sfs)` loads the save and returns the single SCENARIO under GAME named "ColonyScenario". `Saved(sfs, scenario)` loads the save, finds the SCENARIO with the given name the same way, and returns its text. The Funding and ResearchAndDevelopment checks use `Saved`; the colony checks and `Amount` use `Scenario`. In other test classes the same `GetNodes("SCENARIO").Single(n => n.GetValue("name") == ...)` chain appears inline: in the cheat toggle test, the `Colonies` helper, the `Crew` helper, and the flight-jobs funds check.

I'll put one helper on `KspRun`, which already holds the shared run plumbing. It takes a GAME node and a scenario name and keeps the `Single` semantics, so a save with no scenario of that name, or with two, still makes the test fail instead of passing quietly. It takes the GAME node, not the raw save text, because several callers already have a loaded GAME (`Crew`, the flight-jobs test) or a whole loaded save (`Colonies`). Taking a string would force them to load again.

In the economy tests I'll drop `Saved`. `Scenario` gains an optional name that defaults to "ColonyScenario", so `Amount` and the existing colony calls don't change. The money and science assertions become `Scenario(saved, "Funding").ToString()` and the same for ResearchAndDevelopment. The text they search, such as "funds = 2684\n" and "sci = 18\n", stays as it is, since `ToString()` on the same node gives what `Saved` gave. The other call sites switch to `KspRun.Scenario`. The flight-jobs line that walks `SelectMany` over every SCENARIO's OBJECT nodes looks across all scenarios rather than one by name, so it stays as it is.

This is a refactor, so no new test is needed. The check is that the existing assertions give the same results: funds and science after warping, the whole-point and lump payouts in `EarningsArePaidInWholePointsAndLumps`, the cheat flag and the ore capacity, and crew lists. If any of them starts failing, the lookup behaves differently from the inline version and has to be fixed.